Generating the base64 PNG QR code for template fields tagged ":qrcodePNGbase64" fails at build time: the `CreateQrCode` call is rejected by the compiler. The project needs to build again, and the QR codes it produces should stay exactly the same.

The `CreateQrCode` call passes the text and ECC level Q positionally. Then it passes `utf8BOM: false` and `forceUtf8: false` by name, and then `QRCodeGenerator.EciMode.Default` positionally. C# allows a named argument before a positional one only when the named argument sits at its own parameter position. The library probably declares `forceUtf8` before `utf8BOM`, so here both names are out of place. That makes the trailing positional ECI mode argument invalid, and the compiler refuses the call.

The smallest fix is to put the two named flags in declaration order, `forceUtf8` then `utf8BOM`, and leave everything else alone. Naming the ECI mode argument as well would also compile, and so would dropping the names. I'd rather keep the names, because two bare `false` values are easy to mix up. Both flags are false and the ECI mode is still Default, so the encoding does not change. A test should confirm the project builds. It should also check that a sample string run through the regex produces a PNG that decodes back to that same string.